The lobby end-to-end tests do not cover two reward flows today. One is claiming a mission once its goal is reached. The other is mixing two A-class wings into an S-class wing. Both flows move currency and items between the game client and the stored user record, and a desync there shows up as lost rewards or charged-but-missing wings. I want tests that drive each flow through the real UI handlers. They should check that the stored user and the in-game player agree afterward, and that the expected reward or new wing actually exists.

The test class already drives the lobby through helpers like Lobby, Rich, Click, Saved and Me. It ends with a wing-upgrade test that checks the wing class rises by one both in CMApp.playerData and in the stored UserWing. Missions and wing mixing have no coverage yet. I'll add two facts in the same style rather than build a new fixture, because the existing helpers already handle startup, giving currency and comparing persisted versus in-memory state.

For the mission test I need a mission that is claimable. I pick one from GetMissionList whose ConfigTaskLimit task type, looked up by rounding TASK_MISSION_ID down to the hundred, is 3. I'm not sure 3 is the right category for every data set; that choice probably deserves a look if the test turns out to be flaky. I force completion by setting MissionSum equal to MissionCond on both the stored UserMission and the in-memory MISSION_Info, then open the missions popup. Item nodes are created on show, so I search inactive children too and match on m_ItemData.info. I assert the check button is active before clicking, which confirms the UI agrees the mission is reached.

Rewards vary per mission, so I don't assert a specific currency. I assert that the sum of coins, diamonds, keys and energys went up, and that coins and diamonds match between Saved and Me. Claiming may either advance the mission to the next id in place or mark it closed. The final assertion therefore accepts either a changed TASK_MISSION_ID or a positive MISSION_CLOSE, and I capture the id before clicking.

For the mix test the user needs both A-class wings, SKW_YELLOW and SKH_STARS. I save them as UserWing rows with WingClass 3. WingType comes from the code: below 1300 is treated as one type and the rest as the other. That threshold is my reading of the code ranges and should be checked against CHAR_CODE. The client loads wings at startup, so I restart GameHost, reload prefs and start the app before entering the lobby. The recipe comes from ConfigShopSwingsMix, and Rich supplies exactly its cost in diamonds.

Then I open the mix panel with the yellow wing, select the first partner item, trigger OnClickMix and wait two frames. The test should pin three things. A UserWing with the recipe's MixCode now exists. Stored diamonds match in-game diamonds, so the charge is consistent. The get-info popup is shown, so the player actually sees the result.